Purchase requisition order lines save their dates through parameters typed as DbType.DateTime, but the values are filled with text in "dd/MM/yyyy hh:mm tt" form. That makes every saved date depend on how the provider and server read that text. A day-first string can come back with day and month swapped when the day is 12 or less, and the seconds are lost. The expected delivery date, created date and deleted date should be stored exactly as the application holds them, whatever the server's culture.

In BLLClothingPurchaseRequisitionOrderLines, both code paths that set @ExpectedDeliveryDate fill it in the same way. Each casts the row's FirstOfExpectedDeliveryDate to DateTime and then formats it with ToString("dd/MM/yyyy hh:mm tt"). @CreatedDate and @DeletedDate take DateTime.Now formatted the same way. The parameters are declared as DbType.DateTime, yet the value is a string, so the provider or server has to parse it back. That parse is where things break. If it is not day-first, dates with a day of 12 or less come back with day and month swapped, and anything with a day above 12 probably fails to convert. Minutes are the finest unit kept in any case.

I will assign the DateTime itself: the cast row value for the expected delivery date, and DateTime.Now for the audit dates. The declared DbType then matches the value, and no text is parsed. I could force a culture-invariant format string instead, but that still sends text to a typed parameter and still drops seconds. Passing the native value is simpler and more correct. The other branch of the ExpectedDeliveryDate check is untouched. The hard cast still throws InvalidCastException if the column holds a value that is not a DateTime, and I am not changing that here.

The same string formatting appears in the other BLL classes, for order dates, received dates, purchase and due dates and more. I will make the same change there and remove the comments that describe the text form. A test should save a line whose dates have a day of 12 or less and non-zero seconds, read it back, and check that the values are equal. It should also check that day and month are not swapped.